Changing a result-display option, such as whether to show shoe size, shoe type, pronation type, insole type or foot type, or which shoe-size systems (MP, EU, UK, US men, US women) appear, is saved but does not show in the currently open add-in view until the user leaves and re-enters it. The view should refresh at once when any of these settings changes. Separately, when a fatal condition forces the application to quit during window start-up, the shutdown should not break the rest of that start-up handling. The user should see the error message and then have the application close cleanly.

Each display-setting property, from ShowResultShoeSize through ShowShoeSizeUSWomen, currently does two things in its setter. It writes the value to the matching Global field and persists it with Global.SaveLocalConfigSetting. Nothing tells the active add-in that its output is now stale. The add-in keeps showing the old layout until something else makes it redraw, which is why a toggle in settings looks like it did nothing.

The fix I want is a single private helper, UpdateActiveAddIn, that each of the ten setters calls after saving. It checks m_ActiveAddIn for null, because there may be no add-in active when the settings change, for example at start-up or between activations. It then calls that add-in's UpdateUI. I am keeping the call in each setter rather than adding a general "setting changed" event, because these ten properties are the only entry points and the add-in already exposes UpdateUI. A single helper also keeps the null check in one place next to DeactivateActiveAddIn. One side effect is that every assignment now triggers a UI refresh, even when the value has not changed. That is probably cheap enough. If settings get bulk-loaded through these setters, each one redraws once, which still needs a look but is harmless.

The second problem is ForceQuitApplication. It shows the error box and then calls QuitApplication(true) immediately. The window's Loaded event calls it, and that same event has another handler after it that expects the window still to be open. Tearing the window down in the middle of the event breaks that later handler. I will keep the message box synchronous, so the user sees it before anything closes. The quit itself I will queue through Dispatcher.CurrentDispatcher.BeginInvoke, so it runs once the current event finishes. I considered reordering the Loaded handlers instead, but that relies on handler order elsewhere. Deferring the quit fixes it at the source for any caller. The doc comment should explain why the deferral exists.

One edge case with the deferred quit: code after the call to ForceQuitApplication now keeps running in the current event. Callers that assumed execution stops there probably still need checking. BeginInvoke on CurrentDispatcher assumes this runs on the UI thread, which fits a Loaded handler.

For tests, I would set each display property with a stub add-in active and assert that UpdateUI is called exactly once. With no add-in active, setting a property should not throw. For the quit path, I would check that the message box is shown, that QuitApplication does not run synchronously, and that it runs once the dispatcher processes its queue.